The example's Main computes the folder of the input file twice: once to print it and once again to choose where the temporary copy goes. It should work out the folder once and reuse it, so that the printed folder and the copy location always agree.

Right now Main calls Get_DirName(sFile) inside the "Folder: " WriteLine, then calls it again as the first argument to GetTempFile when it builds sCopy. Both calls use the same sFile, so they probably return the same string. Still, the duplicate call is redundant. It also leaves room for the printed folder and the actual temp location to drift apart if someone later edits only one of the two expressions.

I'll store the result in a local sDir right after the version line and use it for both the console output and GetTempFile(sDir, "tmp"). Caching only this value is enough. Get_Name and Get_Extension are each called once, so they stay as they are. The order of the console output does not change, and neither does the "tmp" argument or the Copy_File call. To test it, a run with a path argument should show a folder line equal to the directory that GetTempFile puts the copy in.